When the formation selection screen opens for a corps, it often highlights the wrong formation, or points past the end of the list, whenever some formations are hidden. It should highlight the formation the corps actually uses, and fall back to the first visible entry otherwise.

Right now Set_Data assigns m_nSelectIdx straight from m_pCorps.m_nFormation. It then rebuilds m_plistFm with only the entries of m_pTool.m_apFormation whose bView is set. m_nSelectIdx is a position in that filtered list. The corps value is a formation nIdx, which Set_Formation stores back. The two only match when every earlier formation is visible and nIdx equals the array position. A hidden earlier formation shifts positions, so the wrong entry is highlighted. A value past the filtered count can also index out of range.

I'll start m_nSelectIdx at 0. While filtering, whenever a visible entry's nIdx equals m_nFormation, I record the current m_plistFm.Count just before adding it. I chose this over converting afterwards because it needs no second pass and no separate lookup. If the corps' formation is hidden or unknown, selection falls back to the first entry. That is probably also safe when the list is empty, though the code that uses m_nSelectIdx still needs a look for that case. A test should hide an earlier formation and check that the highlighted entry's nIdx equals the corps' formation.